The float-to-double converter code in the DFS library has a misleading local name: a variable cast to MyStaticItem is named `dfsStaticItemDecoratorBase`. The float-to-double item-data path also keeps a temporary that adds nothing. Tidy these for readability. Behaviour must not change, because callers rely on these converters when reading and writing float files as doubles.

In the converter, the item-data path checks whether `itemData.Data` is a `float[]`. If it is, it copies the floats into a local `doubles` array and passes that to `DfsItemData<double>.Create`. That local serves no purpose, so I can pass `CopyFloatsToDoubles(floats)` straight in. In the static-item write path, the cast result of `staticItem as MyStaticItem` is named `dfsStaticItemDecoratorBase`. That name hints at a base decorator type, but the cast is to `MyStaticItem`. I'll rename it `staticItemDecorator` and leave the unwrap logic alone.

I'm making the same kind of cleanup elsewhere in the library: renaming misspelled or cryptic out-variables and returning expressions directly. So this file just follows that pattern. Nothing about behaviour changes. The exception text for non-float data stays as it is, and so do the null check and the `double[]` cast. Existing round-trip tests should still pass: reading floats as doubles, and writing static items back as float.